The two helpers in the game save class that read an int or a float out of a loaded JSON dictionary are hard to follow. Their locals are named value, value2, value3 and value4, so the reader has to rely on trailing comments to know which numeric type each branch is trying. Every lookup also carries an explicit cast that repeats the type already given by the default argument. I want both helpers to read clearly, with each branch's type obvious from the code, and with exactly the same results as today for every stored number type and for missing keys.

GetIntValueFromDict tries GetValueFromDict four times: with int.MinValue, then long.MinValue, then float.NaN, then double.NaN as the default. It stops at the first result that isn't the sentinel. If it ends on the long, float or double branch, it casts that result to int. If all four come back as the sentinel, it returns a_DefaultValue. GetFloatValueFromDict does the same in the order double, float, int. Nothing here is broken. The trouble is that the numbered locals tell you nothing, and the "// int", "// long" comments only exist to make up for that.

I'll rename the locals after their types: intValue, longValue, floatValue, doubleValue. Then the comments can go. I'll also drop the cast in front of each GetValueFromDict call. Each call already passes a default of the target type, and GetValueFromDict probably returns that same type, either through a generic parameter inferred from the default or through typed overloads. I need to confirm that before removing anything. If it returns object, the cast is an unbox and has to stay. In that case I would only rename and keep the casts.

The casts on the return side stay. The long, float and double results still have to be narrowed to int, and the existing comment about 3.9 becoming 3 still holds for the double branch. In the float helper, doubleValue is still cast to float. The int branch's return of intValue still widens implicitly to float. The fallback order, the sentinel values and the IsNaN checks do not change. That means the outcome for any stored value is the same as before. This fits the wider tidy-up going on in other files, where constants and opaque locals are being made clearer. Nothing else needs to change for these two helpers.

A test should show that the results are unchanged. For GetIntValueFromDict, cover a stored int, a stored long, a float and a double such as 3.9 (which must give 3), plus a missing key (which must give a_DefaultValue). For GetFloatValueFromDict, cover a stored double, a float, an int and a missing key. The test should also confirm that the file compiles without the casts. That is the real check that GetValueFromDict's return type matches each default.